Outside vendor mode, the client window stays pinned above other applications and dialogs after it comes up. It should still rise to the front when shown, but then behave like a normal window. That way other programs and dialogs can cover it, including where the native window calls have no effect.

Outside vendor mode, login initialization sets the form's TopMost to true so the window comes up in front. In Form1_Shown the code then calls UIHelper.SetWindowPos three times, with HWND.TopMost, then Top, then NoTopMost. That raises the window and clears the always-on-top state at the Win32 level. But the form's own TopMost property is never reset. It stays true, so WinForms can probably re-apply the topmost style later, for example when the handle is recreated or the window is shown again. Where user32 isn't available, the SetWindowPos calls do nothing at all, so the window stays pinned for good.

The cleanest fix is to set TopMost = false right after the NoTopMost call. That keeps the form's state in step with what the native calls set. I am keeping the SetWindowPos sequence because it does the actual raising on Windows 10. I also need to update both comments, the one near the TopMost = true assignment and the one in Form1_Shown, to explain that the flag is dropped again. A test should check that TopMost is false once Form1_Shown has run outside vendor mode. Vendor-mode show and hide behaviour should stay as it is.